When the tick or trend chart setup in this widget runs more than once, the security name color refresh piles up. Each run attaches another listener to the color-change event, so a single color change triggers the refresh repeatedly and the widget stays referenced by the event. It should respond exactly once per color change, however many times setup runs.

Both the tick navigator setup and the trend navigator setup subscribe to command_delegate_class.change_color_ui with an anonymous lambda that calls ChangeSecurityNameColor. Because each lambda is a new delegate that cannot be matched later, nothing can ever unsubscribe it. Every call stacks another handler, and the comment beside the tick path already admits this. The result is repeated color refreshes per event, and the widget is probably kept alive by the event's invocation list.

I'll subscribe with a method-group delegate for ChangeSecurityNameColor instead. Delegates built from the same instance method on the same target compare equal, so removing one before adding one works. The removal is harmless when nothing is attached yet. Because both setup paths share the same delegate identity, switching between tick and trend also leaves a single handler. A test should run setup several times, mixing tick and trend, then raise change_color_ui once and check that ChangeSecurityNameColor ran exactly once. Whether the handler should also be detached on dispose still needs a look.